Several in-game and common helpers use vague local names such as `flag` and `obj`. Readers have to trace each use to learn what the variable means. Rename these locals so each name states its meaning, such as match-enabled, stopped, or a loaded asset. Behaviour must not change.

In this class, the Out-state block calls `IsGameMatchEnable()` and stores the result in a local called `flag`. It then compares that value with `mSupervisionInstruction.activeInHierarchy` and `mBase.gameObject.activeInHierarchy`, and calls `SetActive` only when they differ. `IsGameMatchStop()` also uses a `flag` local, set to true when `Singleton<GameManagerScript>.I.IsGamePause()` is true. The two names mean opposite things: one is "enabled" and the other is "stopped". Calling both `flag` hides that difference. I'll rename them `isMatchEnable` and `isStop`. These names follow the method names, so the polarity is clear at every use.

This is a rename only. The conditions, the compare-before-SetActive guards and the return values stay the same, so the logic needs no new tests. The same cleanup applies elsewhere. Another `IsGameMatchStop` also checks `MtcIsInPlay()`, and the image extension helpers take a loaded `UnityEngine.Object` called `obj`, which should become `asset`. A compile plus a quick in-game check that the instruction and base visibility still toggle is enough.